When a multiplayer dungeon ends, the client cannot read the server's end-of-game reply, so the result never reaches the battle. The client should decode that reply the same way it decodes the other dungeon messages, so the battle can close and show its outcome.

Today MsgProcessMgr_bw keeps a table, _ParseMessageHandles, that maps each server action to a parser. It already has entries for dungeon entry, S2C_COPY_ENTER_RESP via ParsePBInt, and for a player dying in a multiplayer dungeon via a S2CStructPvePlayerDead deserializer. It has no entry for S2C_PVE_GAME_END_RESP. The game-side handler for that action, OnPveGameEnd_bw, is being registered in GameProcessMsg at the same time, so without a parser it would probably never get a typed body.

I'll follow the pattern the existing dungeon parsers use. The new ParseS2CPveEnd returns null when msgBody is null. Otherwise it deserializes S2CStructPveEnd through BuildMessage_bw.PbDeSerialize, and I register it in the constructor next to the issue 11 entry. A generic parser wouldn't give the handler the typed end structure it casts to. I still need to check that S2CStructPveEnd exists in socket_struct with the right fields. A test should push this action with an end body and check that the battle receives the result.